The mobilmo create screen and the module create screen each set up their own core carousel in the GameStart test scene setup. Each one builds the left and right arrows, the list of core parts loaded from Resources, and a hidden PartsConect build step that a picked core opens. The two blocks are copied line for line. The copies will drift apart when one is edited and the other is not. I want one shared setup for both screens that builds the same objects as today, so the tutorial and create-flow tests exercise the same wiring.

Today the mobilmo path adds a CoreSelect to a "CoreSelect" child of creates.Mobilmo. The module path adds one to a "ModuleSelect" child of creates.Module. Apart from the parent and the carousel's name, both do the same work. Each makes a sibling "PartsConect" child and deactivates it. Each fills selectCores by converting PartNames into CoreContent prefabs loaded from "Parts/". Each assigns that child as ModelingPanel and builds "Left" and "Right" buttons wired to OnSelectToLeft and OnSelectToRight, keeping their Images as leftSelect and rightSelect. After that, each caller uses the carousel's gameObject and the modeling object in its own way: panel fields, Sequences, and MyPageManager.createPanel.

I'll pull the shared part into a static helper on the partial GameStart that takes the parent and the carousel name and returns the CoreSelect. Callers need the modeling object too. Rather than return a pair or take an out parameter, I'll read it back from coreSelect.ModelingPanel, since the helper sets that field anyway. The lambda parameter named `name` would shadow the helper's `name` argument, so I rename it to `part`. The build child stays named "PartsConect" under the given parent, and it is still created inactive, so scene paths such as "UI/Create/Mobilmo/PartsConect/PartsBarButton", which the tutorial test taps, keep resolving.

Both call sites change together: the mobilmo one and the module one in the other partial file. What follows each call, the panel fields, Sequences and createPanel, stays as it is. A test should still reach the build screen by picking a core and tapping into PartsConect. It should also check that the carousel offers the PartNames prefabs in order, since the tutorial test reorders selectCores while still in the world scene, before the tap that enters the create scene.